In the dictaphone, picking a tape from the tape picker can open the wrong recording once some earlier tapes are still unknown. Choosing a tape should open that exact recording and show its position among the known tapes. Otherwise players hear, and see subtitles for, a different tape than the one they clicked.

Right now onTapeClick takes the tape number from the item's name (the part after the first five characters) and passes it straight to showTape. The comment I'm adding records that the list showTape steps through, the one refresh builds, holds only the known records. So I'm treating showTape's argument as a position within that list, not as the raw tape number. When a tape ahead of the clicked one is still unknown, the raw number points too far along and lands on the wrong record, or past the end of the list.

The fix is to convert in the click handler. I fetch the "dictaphone" rows, count how many of the first tapeNum−1 have isKnown equal to "True", and call showTape with that count plus one. I'm leaving showTape and refresh as they are so other callers still get the same indexing. This relies on fetch returning the rows in tape order, which I still need to confirm. The test should make a later tape known and press it, then check that the counter reads "3/3" and the subtitle equals that row's name.